The preference and model-list enums have been renamed across the solution. Dashboard, installer-name and project-name preferences lost their long category prefixes, the preference-type values were simplified, and the thermostat model list is now requested under a broader list type. This model-view still refers to the old member names for the dashboard toggle, the primary installer's contact and project name, and the thermostat candidate lookup, so it no longer builds against the updated enums. It needs to use the current names, with the same behaviour for reading and writing these settings and for choosing thermostat models when the temperature unit changes.

Right now the EnableDashboard property reads and writes the project preference keyed by PreferenceInfoType.Portal_Dashboard_EnableDashboard. When a primary installer is copied into global preferences, the contact name goes under Project_GlobalCompanyInformation_InstallerName and the project name under Project_GlobalCompanyInformation_ProjectName. The temperature-unit handler builds its candidate thermostat list from ModelInfoListType.Thermostats. Those members are being renamed in the shared enums, so every use here has to follow. The other call sites being updated alongside this, such as the switch to PreferenceTypes.Project and PreferenceInfoType.Location_SelectedCityName, show that this is a solution-wide cleanup of enum names and not a change of behaviour.

For the preferences the fix is a straight rename. The dashboard getter and setter go to PreferenceInfoType.EnableDashboard. The installer copy uses InstallerName and ProjectName. The PreferenceTypes.Project argument in the setter and the RaisePropertyChangedEvent("EnableDashboard") call stay exactly as they are. The other company-information keys, Company, CellNumber, Notes and the rest, keep their Project_GlobalCompanyInformation_ prefix. I won't touch those, because only these two lost the prefix. I could add obsolete aliases to the enum so that old names keep compiling. But that would leave two names for one key and undercut the point of the rename, so I update the callers instead. One thing I still need to check is whether these enum values are persisted by name anywhere, for example as XML or database keys. If they are stored by name, a renamed member could miss settings saved by earlier builds. If they are stored by numeric value or a separate key string, nothing changes. That needs a look in the preference storage code before I rely on it.

The model-list change needs more care. Thermostats is replaced by ControlStationDevices. If that list is wider than thermostats, the query now looks at more models. The existing Where clause still keeps only models whose TemperatureUnitInfo is non-null and whose TemperatureUnit matches the new unit, so models without temperature data are still dropped. Control-station devices that do carry temperature unit info would now become candidates, though. I need to confirm whether any non-thermostat device has TemperatureUnitInfo. If one does, the later mapping could pair a thermostat with something that isn't a thermostat. GetModelInfo must also return non-null for every ID in the bigger list. Otherwise modelInfo.TemperatureUnitInfo would throw, because the filter does not guard against a null modelInfo.

Beyond this file, every other reference to the old member names has to move in the same pass or the solution won't compile. That includes XAML bindings or string-based lookups, which the compiler won't flag, so I'll search for the old names as text as well.

Tests should cover a few things. Setting EnableDashboard and reading it back should give the same value and raise the property-changed notification. Applying a primary installer should store ContactName and ProjectName under the renamed global keys. Switching temperature units should produce the same set of thermostat candidates as before, and in particular it should not include non-thermostat control-station devices.